Printing a structogram or copying it to the clipboard as a picture records an undo step, even though neither changes the diagram. An undo right afterwards does nothing visible, and a redo the user had pending is lost. Printing and copying as a picture should leave the undo and redo history untouched.

Both the print-page handler and the copy-graphic-to-clipboard method end by calling reDraw so the images come back after rendering. They pass false, and that flag seems to decide whether the redraw records an undo step. So every print or picture copy probably pushes an unchanged snapshot onto the history and clears the redo stack. Passing true for these redraws keeps the history as it was and still does the reset. Since neither operation touches the model, I'd rather do that than add a separate snapshot-free redraw. While I'm in these methods I also dispose the pen after printing and the temporary graphics, temp bitmap and gr in the clipboard copy. The bmp handed to Clipboard.SetImage stays alive.

The test should make a real edit by adding a top-controlled loop after the first element. Then it should print-preview and copy the picture, undo once and check that only the statement remains. After that it should copy the picture again, redo, and check that the loop is back.